Minimap markers don't layer properly. A sunk ship's marker should draw beneath the control point's marker. Living ships' markers should draw above it, and the followed ship's marker should draw above everything with its sector view showing. At present the draw order doesn't follow these bands, so the marker that matters can end up hidden under others on a crowded map.

Markers are children of the minimap's mask, and each widget takes its band's sibling index on Awake. AddMarker currently instantiates the prefab with no parent and only reparents it afterwards. That means Awake runs outside the mask and the index it sets is wasted. There is a second problem: when the mask has fewer children than the highest band index, Unity clamps each requested index to the last slot, so every band collapses into one. My fix is to instantiate directly under _Mask.transform, and in the map widget's Awake to pad the mask with empty "Slot" RectTransforms until its childCount exceeds LocalPlayerIndexMax. I'm not moving the index assignment out of the marker widgets, because a band index per widget type is simpler than a central sort.

The test should pin the bands down in a battle with all twelve ships. It sinks Ship(1) with heavy damage, runs briefly, and sorts the ShipMiniMapWidgets by sibling index. The lowest ship marker must sit below the control point marker and the next one above it. The highest marker, the followed ship, must have its SectorView active.